The timer edit dialog still targets the old timer and action types. The new main window, which holds the app's own library timers, therefore cannot open it to create or edit a timer. The dialog should accept those timers. It should pick the right kind option and load the duration, end time, alarm flags and actions, then write them back on OK. The name and description boxes must show the timer's current values. The action list should show each action's name. Cancel must leave the timer's action list exactly as it was.

Today EditTimerForm imports the Pridebex core namespaces. It takes an ITimer and recognises its features through a set of interfaces: IActionsSupportable for the action list and its enabled flag, IRunTimeSettable for RunTime, IEndTimeSettable for EndTime, and IAlarmable for PopUp, Audio and Email. The library the main window now uses has different shapes. Timers are IMyTimer, and the concrete kinds are MyCountDownTimer, MyCountDownToTimer, MyCountUpTimer, MyCountUpToTimer and a library Stopwatch. Alarms and actions live on MyTimerBase as AlarmPopUp, AlarmAudio, AlarmEmail, Actions and EnabledActions. The duration sits on ISettable as OriginalTime, and actions are IAction, which carry a Name. So the dialog needs porting to those types rather than an adapter layer. Nothing in the new app uses the old interfaces, and wrapping every timer would only add a second set of names to keep in step.

Most of the port is mechanical. I swap the usings and keep the Stopwatch alias pointing at the library type. I rename the type checks in the constructor, the Init overloads, the exact-type checks in the validity test and EditTimer, and change the Actions property to List<IAction>. The count-down branch relies on overload binding by conversion. With no Init taking MyCountDownTimer, the call has to land on the Init(MyTimerBase) overload that checks rdoCountDown, so the comments there need updating. IEndTimeSettable keeps its name, so the end-time loading and the else-if in EditTimer, where RunTime wins over EndTime, stay as they are. The RunTime write becomes an OriginalTime write.

Three behaviours need fixing while I am here. First, the constructor assigns TimerName and TimerDescription directly. The boxes' TextChanged handlers already feed those setters, so setting txtName.Text and descriptionTextBox.Text instead puts the values on screen and still runs UpdateView through the handlers. Second, the action list is taken by reference, so add, remove and edit mutate the timer's own list even if the user cancels. Copying it into a new List<IAction> fixes that, and EditTimer already assigns the list back on OK. Third, the list view uses ToString. Action names are what users recognise, so it should use Name.

Merging IAlarmable and IActionsSupportable into one MyTimerBase check changes coverage. Any timer that derives from MyTimerBase now gets both alarms and actions loaded and written. I still need to look at whether the library Stopwatch derives from MyTimerBase. If it does, its alarm flags would be loaded too, although the notifications group should stay disabled for it. Loading the duration still drops milliseconds. A negative OriginalTime would still make the NumericUpDown Value setter throw, and I am not changing that here.

Beyond this file, the main window needs to construct the dialog with its timers and read the result. The dialog's alarm checkboxes are probably reached from tests, so their accessibility may need a look. The designer file needs checking against the field names the tests locate.

Tests should open one timer of each kind and assert that the matching radio button is checked. They should also assert which duration panel is visible and that a stopwatch disables the notification group. An OK round trip should show the name, description, minutes, pop-up flag and action name, then write edited values back, including the OriginalTime and the alarm flags. A cancel test should remove or add an action and confirm that the timer's list and enabled flag are unchanged.